When several changes hit one account's friend list at the same time, some of them are lost. Examples are adding two friends, or receiving two invitations, or accepting two invitations together. Each change reads the stored record and writes it back, so the last write wins. It wipes out friends or invitations that the others had just saved. Every change that reports success should still be there afterwards. Accepting an invitation must also fail, with the storage error itself, when adding the friend on the inviter's side cannot be stored. It must not look as though it succeeded.

Today the friend manager changes a list by reading the record through `_GetFriendListRecord`, checking or editing it, and then writing a new record with `_SetFriendListRecord`. The comment in the add path says it plainly: the check and the write are separate steps, so two adds running at once can both read the old record. The same read–modify–write shape covers the other changes of one record, while the full replace writes a new record without reading the old one. Nothing stops two requests for the same account from overlapping, so one write quietly replaces the other. Accepting an invitation is worse because it changes two lists and tolerates AlreadyFriends. I want to be sure that a real storage failure in the add does not get folded into that tolerance.

I could retry with a version check in the storage layer, but that touches every `IFriendOperations` implementation. A single global queue of friend requests would fix it too, but it would also make unrelated accounts wait on each other. Instead I am holding each account's record for the whole request. The manager's shared data gets a map from account ID to the request that currently holds that record. Before it reads, a change waits each frame until no other request holds that account, takes the hold, and releases it from `OnDone`. The release removes the entry only if the holder is still the same request, so a late release cannot free a hold that a newer request has taken. Because the hold lasts until the request finishes, a second add reads the first one's write. The add comment should then say that instead of describing the race.

For the edge cases, accept touches both the recipient's and the inviter's lists and may run nested adds and removes. I still need to check that a request never waits on a hold taken by its own parent, and that two accepts in opposite directions cannot wait on each other forever. Every path that ends with an error has to end the request so that `OnDone` fires and the hold goes away.

The tests should pin down the behaviour, not the mechanism. One test starts two adds and two incoming invitations for one account in the same frame and expects both friends and both invitations to be stored. It then accepts both invitations at once and expects all four friends and no invitations. The other test needs a failing store. It subclasses `RiakFriendOperations`, reimplements `SetFriendListRecordCoroutine` through the interface so it throws "store down" for a chosen account, and restarts the lobby with it. It then asserts that accept fails with that same `InvalidOperationException`. Afterwards it must restore the normal lobby in a finally block so later tests are unaffected. The override returns an `IEnumerator`, so the file needs `System.Collections`.